Delayed actions scheduled with InvokeLater sometimes never run. The timer behind each one is not referenced anywhere, so it can be garbage-collected before it fires. Separately, if the form has been disposed when a dialog is requested from a background thread, that thread blocks forever. Delayed work should reliably run once after its delay. A dialog request on a disposed form should return promptly with no result instead of hanging the caller.

Today InvokeLater builds a one-shot System.Threading.Timer around InvokeAction and drops the reference as soon as the method returns. Nothing roots that timer, so a collection before the due time can finalize it and silently lose the callback. I'll keep every pending timer in a static list, guarded by a lock because callbacks run on pool threads. The callback will remove its own timer from the list, dispose it, and then call InvokeAction. To do that the callback has to capture the timer variable, and a short delay could fire before that variable is assigned. So I'll create the timer with an infinite due time, add it to the list, and only then call Change with the real delay. That is simpler than a wrapper type holding the timer, and it keeps the signature the same. The existing catch-all around the body stays as it is.

In the cross-thread dialog path, an ObjectDisposedException from Invoke is swallowed, but the wait event is never set, so WaitOne never returns. Setting wait._event in that catch lets the caller return wait.res, which is probably still DialogResult.None; I'll update the comment to say so. Callers that read the result should probably be checked to see that they treat None sensibly. Tests should check that a delayed action still runs after a forced GC during the delay, that a very short delay fires once and leaves the list empty, and that a dialog request on a disposed form returns None without hanging.